The daily team coverage workbook does not reliably use the most recent survey day as its "as of" date. Its first sheet's name and its coverage figures should reflect the last day surveyed, including when every survey falls on a single day.

The report code finds the most recent survey start time by looping over surveys into mostRecentDateTime. Much later, that same variable is passed to WriteDailyTeamCoverageReport. In the long stretch between, mostRecentDateTime is probably reassigned or reused, so the coverage report can get a date other than the last day surveyed. Renaming or restructuring that whole section would be a large, risky change. A smaller fix is to copy the value into a separate local, lastDaySurveyed, right after the loop, and pass that local to WriteDailyTeamCoverageReport. The file name still uses lastSurveyDateTime, which I leave alone.

The test should pin the first sheet's name to "As Of 05-Jun-2010" on the normal data. With every survey moved to 15-Jul-2010, it should check both the sheet name "As Of 15-Jul-2010" and that the cell after that date reads "4.0000". A single-day dataset is the edge case most likely to expose a wrong date.